If a favourite area has an empty or null text field, such as an empty address or no station ID, saving the configuration writes an empty element. Loading that file then fails entirely, so the user's favourites and settings are lost on the next start. Empty text fields should load back as empty strings, and the rest of the configuration should load normally.

Today the loop over each area's child nodes reads every text field through childNode.FirstChild.Value. An element with no content, such as an empty address element, has no FirstChild, so that read throws and the whole load fails. SaveConfig writes exactly such an empty element when a value is "" or null. That means a configuration the program saved itself cannot be read back. Switching code, sido, gugun, dong, address, stnId and weekForecastCode to childNode.InnerText fixes this, because InnerText returns an empty string for an empty element instead of throwing. I could wrap each read in a null check on FirstChild, but InnerText says the same thing more simply and is uniform across the fields.

I leave x and y on int.Parse of FirstChild. A missing or non-numeric grid coordinate is not a usable area, so the load should still fail there. The comment above the switch needs to say this now. A null value comes back as "" rather than null, so code that compares against null might need a look. The round-trip test should set one favourite's Address to "" and StnId to null, save, reload, and assert both are "" while its WeekForecastCode is still intact.